The Beatport store cannot build a cart link for several tracks at once. Asking for one throws "not implemented", so a multi-track selection cannot go to the cart. It should give one cart URL that lists every selected track in the chosen format, MP3 or WAV, and quietly skip tracks the store has no catalogue number for.

Today GetAddTracksToCartURL in this datasource just throws NotImplementedException. For each track I need the price entry that belongs to this store (Source equal to Name), has a non-empty CatNumber, and whose Format contains "wav" for lossless or "mp3" otherwise, compared lowercase. A null Format is treated as empty. Tracks with no such price are dropped. The URL is AddToCartURL, then "?", then a JSON object whose "items" array holds one {"type":"track","id":...} entry per catalogue number.

The stems store builds its list by appending to a string with comma bookkeeping, and that is easy to get wrong when tracks are skipped. Here I collect the items first and join them with commas, so no trailing comma can appear. The id is inserted without quotes, so it depends on catalogue numbers being numeric. That probably holds for Beatport, but it is worth checking. A test should cover mixed formats, a track with no matching price, and an empty selection, which should give an empty items array.